When the elephant dies, its bite and run animation handling stops completely: a bite no longer plays its attack clip and the run/attack clip logic is skipped. Only its movement toward the hunt point should stop at death; the animation behaviour should carry on as usual.

Right now `DeathTrue` gates too much. When a bite fires, the attack clip plays only if the elephant is alive. The whole `isDeerRun` block is skipped once it is dead, so the clip selection after the destination update never runs. That selection plays the run clip unless `nowalk` is set or "attack" is still playing. The only part that truly depends on being alive is the `NavMeshAgent` destination. The only comment there says the run clip waits for a bite's attack clip to end. If the agent is disabled at death, setting a destination on it then is pointless and probably throws an error, and an enabled agent would let the corpse slide toward `EnemyHuntPos`.

So I am moving the guard down to that single destination assignment instead of the whole branch. The bite always plays "attack", and the run branch runs whenever `isDeerRun` is true. I still need to check what `nowalk` and the later clip logic do after death, so a run clip does not override a death pose. A test should confirm three things after death: no destination is set, a bite still shows "attack", and the run clip waits for that clip to finish.